The updater never clears its Update folder after copying the new files into the install folder, so the same update is applied again on every run. When a copy fails, writing the error log can itself fail if the Log folder does not exist. The update should apply once, and any failures should be logged.

Right now the updater sleeps briefly and takes the app name from args[0]. It then tries to kill that process and calls MoveDirectory from the Update folder into the current directory with false, which leaves Update in place. The start side is about to hand control to the updater whenever IsUpdate is set and Update still holds any file. So a kept Update folder would send every launch through the updater and copy the same files each time. Passing true makes MoveDirectory delete Update once it is copied. An empty or missing folder then means the normal StartAction runs. The retry loop's catch writes Log\Update.txt, and File.WriteAllText throws when Log is missing. That breaks the logging exactly when a failure occurs.

I'll create the Log folder with Directory.CreateDirectory at startup. It does nothing if the folder exists, so it is cheaper than checking inside every catch. The overwrite-only-last-error behaviour stays. A test should stage an Update folder holding a nested file over an install folder. It should run the updater with a marker app name and assert three things: the files land in place, Update is gone, and the app is restarted.